In the settings dialog, starting a new entity leaves the previous entity's values in the fields and its QB selections in the combo boxes. After a QB file entry is removed, the file list can keep a selection past the end of the list. A new entity should open with empty fields and each QB combo box showing only "<Not Selected>". After a removal, the file list should point at a valid entry. Both matter when the dialog is driven through its controls.

When the dialog creates a new entity, it assigns `currentEntity = New MeadowEntity()` and then refreshes the listbox. Nothing pushes that empty entity back into the text fields or the QB combo boxes, so they still show the previous entity's data and its QB lists. `ResetEntity` already loads the fields from `currentEntity`. It is also what the Clear button and the listbox selection handler call. Calling it right after the new entity is created, and before `ResetEntityListbox`, keeps one path for filling the fields. I probably also want `ResetEntity` to refresh the QB controls, so the combo boxes fall back to "<Not Selected>" when the entity has no file.

In the QB file list code, `qbFileInfoList` is a plain List, which raises no change notifications. After `Sort` runs following a removal, the `CurrencyManager` bound to it can keep a position past the new end. Calling `Refresh` on the BindingContext's manager brings that position back inside the list. I prefer this to rebinding to a BindingList, which would mean touching every consumer. A test should drive the dialog through its controls. It should check that a new entity starts with empty fields and "<Not Selected>" in each QB combo box, and that removing the last file entry leaves a valid selection.